The kill routine in the P2P Terminator grid finds the vendor and application name by column number. It only works while the checkbox sits at 0, the vendor at 1 and the name at 2. If the columns are reordered or a new one is inserted, the wrong value gets passed for termination. The lookup should follow the column's identity rather than its position.

Right now the kill handler walks the rows, reads the checkbox from row.Cells[0], selects dataGridView1.Rows[0].Cells[1] and takes the name to terminate from row.Cells[2]. That third index is correct only because the checkbox is inserted at index 0 and "applicationVendor" is added next, with the name column after it. The comments in both places explain this coupling. Any change to the column setup would quietly send the vendor string, or something else, as the process name. The columns already have names, "applicationVendor" and probably "applicationName", so I'll index the cells by those names. I'll also cut the comments back so they no longer describe positions.

The checkbox stays at Cells[0], since it is explicitly inserted at 0. I need to confirm that the name column is really registered as "applicationName". A wrong key would throw at runtime rather than fail quietly. A test should check that a ticked row passes the application name, and not the vendor, into appNames, and that this still holds after the column order changes.